The hand-maintained serializers in RTTypeModel do not build against the protobuf-net library this project ships with. Every place that writes a varint field header (bools, uints, ints, longs and enums) refers to the wire type by a name that the library's WireType probably does not have; the library names it Variant. The reader side has the same problem where it checks packed Int64 lists. Until this is fixed, none of these serializers compile, so saving and loading these objects cannot work. The wanted result is that they build and write exactly the same bytes as intended.

The serialization code for types like the 2D rigidbody and collider surrogates follows one pattern throughout. It reads a field off the object, skips it when it equals the default (zero for the numeric fields, false for the bools), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and a wire type, then the matching write call: WriteUInt32, WriteInt64 or WriteBoolean. Every scalar field of that kind names its wire type as WireType.Varint. Fields like velocity and centerOfMass go through StartSubItem and EndSubItem instead and don't touch that name.

The trouble is the name itself. As far as I can tell, the ProtoBuf build we reference spells this enum member Variant, not Varint. That would explain why every one of these call sites fails to compile. It isn't confined to this file. The same spelling shows up in the serializers for materials, persistent call arguments, animation curves, game objects, particle trigger modules and shape modules. The reader path also uses it in ProtoReader.HasSubValue, where a packed list of Int64 values is read back. So the fix has to reach every RTTypeModel partial, reader and writer alike, including ones I haven't opened yet. I'll search the whole project for the old spelling, not trust the files I happen to know about.

I could also leave the call sites alone and make the library answer to the old name. One way is adding a Varint member to WireType that has the same value as Variant. Another is to put a constant or helper somewhere that all the partials use. I'd rather not. The library is probably consumed as a fixed dependency, and editing its enum means carrying a local fork of it. A shared indirection would also mean every generated-style file gains a dependency on something new, just to hide a spelling. Using the library's own member name directly is the smallest change, it matches what the library expects, and it keeps these files consistent with one another.

This should not change what goes on the wire. Varint and Variant name the same protobuf wire type, so a field written with one header and read with the other ought to be fine, and data saved earlier should still load. I'll confirm that against the enum definition, not just assume it. The default-skipping conditions stay exactly as they are: zero or false values are still omitted, and the enum fields in the particle module still skip ParticleSystemOverlapAction.Ignore and map each value to an Int32. Only the wire-type token in the header and HasSubValue calls changes. Comments that mention "Varint" describe the protobuf encoding, not the identifier, so I can leave them.

One case to watch is the packed Int64 list. There the writer emits one header per element, and the reader loops while HasSubValue reports a value of the varint type. Both sides have to use the same member, or the loop would stop early or never start. I also want to make sure I don't touch the Fixed32 headers used for floats like drag, mass and gravityScale, or the string-typed and sub-item headers. Those already use names that exist.

For tests, the first bar is that the project compiles. Past that, a round-trip test per affected type should pin things down. For example, serialize a rigidbody surrogate with bodyType, constraints, isKinematic, simulated and sharedMaterial set to non-defaults, deserialize it, and compare each field. A companion case with everything at defaults should show those fields are omitted. I'd also compare the raw bytes for a known object against the expected varint tags, and add a round trip of a populated Int64 list through the packed reader.